Applying for a permission on the leave/permission add page is unreliable. An employee with no email address on record causes the notification email to fail, so it is silently skipped. A missing monthly maximum-hours setting is not treated as "00:00". The permission is saved against the wrong year value. And if saving the permission itself throws, the error is swallowed as if only the email had failed. Permissions should be saved correctly, and emails should still go out when the applicant has no address.

When the notification mail is built, the code always adds the employee's address from ViewState["vsEmployeeEamilId"] to CC. If that value is empty, constructing a MailAddress throws, and the surrounding catch just sets checkEmail to false, so the approvers never get the mail. I'll only add the CC when Convert.ToString of the ViewState value is non-empty. That also covers a null ViewState entry, rather than checking for null alone.

In the max-hours loop, dr["Permission_MaxHrs_Month"] != null is never false for a DataRow column. A database null comes back as DBNull.Value, so the "00:00" fallback never runs and MaxPermitHours becomes an empty string. Comparing against System.DBNull.Value fixes that. The InsertPermissionHours call passes Convert.ToString(ViewState["YearSettings_Id"]), but strYear is what should be stored. I still need to confirm strYear is assigned before this point on every path and holds what the procedure expects.

The insert and the messaging share one try whose catch treats every failure as an email failure. If intPermissionId is still 0 when the catch runs, the insert didn't succeed, so I'll rethrow. If it's non-zero, the record exists and only the mail step failed, so checkEmail = false stays right. I chose this over splitting the try blocks because it keeps the flow intact. It does depend on intPermissionId being set right after a successful insert, which I need to check. Tests should cover: an applicant with a blank email still produces a sent mail with no CC; a DBNull max-hours row gives "00:00"; the stored year matches strYear; and a failing insert surfaces an error instead of a success prompt.